When the Gluon login is refused at start, the login controller only logs the failure, and the login flow is probably left stranded at whatever step it reached, with no way to try again short of a restart. A refused login should still be logged, but the flow should be re-armed at its starting step so another attempt can follow. The start-up test should confirm this.

Today, when the Gluon login comes back refused, SFSLogin's failure branch calls EarthWarManager.LogError with "Gluon login failed for " plus the user name and does nothing else. Nothing resets the GluonManager's step machine, so the player is stuck. I'll have that branch call _gluonManager.LoginGluon() after logging. As far as I can tell, that leaves the step machine armed at LS_LOGIN_BEGIN for another try. I'll also extend the header comment so it says a refused login is logged and re-armed.

That breaks StartTests. It ends the run with a QuitAfterLogin component that quits once _LoginStep reaches LS_GLUON_DOWNLOAD_GUILD_ID. Once the failure path re-arms the machine, the step is sent back to the start, so watching for that step no longer marks the moment the login has come back. The failure log is a steadier signal. I'll hook Application.logMessageReceived with a callback that quits on a message starting with "Gluon login failed", and drop the component. Because the hook is static, I'll unsubscribe straight after PlayerLoop.Run so it doesn't fire during later tests. Repeated failures could otherwise keep retrying, but quitting on the first one keeps the frames-under-300 check meaningful. The test should then assert that GluonManager's _LoginStep equals LS_LOGIN_BEGIN, which pins down the re-arming. The existing checks on the failure error and the absence of "MALICIOUS" errors stay as they are.